In CALLAZA_m_UpdateDoc, the return-code and error-message locals use the "callaza_i_" prefix. Elsewhere in the same method, locals such as callaza_l_oSboDoc and callaza_l_sValueDoc use "callaza_l_". The mixed prefixes make the method harder to read and suggest the values mean something other than plain local state. The method's locals should follow one consistent local-variable naming convention, with no change in behaviour.

Right now CALLAZA_m_UpdateDoc declares callaza_i_iRetCode and callaza_i_sErrMsg next to callaza_l_oSboDoc. Parameters use the "a" prefix (callaza_a_sTab and so on) and other locals use "l". What the "i" prefix is meant to mean is unclear, but these two are ordinary locals. The return code is set to 1 in the catch, checked against 0 before the update block, assigned from Update(), and filled by GetLastError together with the message. So I'm renaming both to the "l" form to match their siblings.

This is a pure rename inside one method. Every read and write has to move together: the declarations, the catch assignment, both comparisons, the Update() assignment, and both out arguments to GetLastError. Anything missed breaks the build. Since they're locals, nothing outside the method can refer to them, and the compiler will catch any stale reference. Behaviour stays the same: the same branches, the same early return, and the same handling of the error message, which is still not surfaced. No new test is needed beyond building the project and confirming it compiles.